When I choose a language pair in the memory editor (Tools › Choose Language Pair), the search runs for that pair, but the editor still reports the old source and target languages. Its languages only follow the pair when one is picked automatically. They should always match the pair being searched, however it was chosen.

Right now the pane view's SourceLanguage and TargetLanguage are set only inside one branch of Search. The comment there says that branch is the path where the pair was picked automatically. The editor's own SourceLanguage and TargetLanguage read from the pane view. So after ToolsChooseLanguagePairCommand, or after a pair taken from the project, the rows are for the new pair while the editor still reports stale languages. Rather than copying the assignment into each place that sets LanguagePairFilter, I'll set the pane view's languages once in Search. This happens right after SearchResultCount is stored and only when LanguagePairFilter is non-null. Every route that searches then agrees. A null filter leaves the pane's languages alone, as it does today.

This means Search now touches the pane before LoadData runs. The existing test that chooses a pair and checks where it first reaches the pane therefore has to expect LingoDatabaseEditor.Search instead of LoadData. Its summary should also say the chosen pair is handed to the pane's languages. The checks on result count and document contents stay as they are.